Tidy up the paint selection panel code. A local width variable carries an unclear "2" suffix. ResetPaintInfo also fetches the weapon's current paint and never uses the result. The behaviour must stay exactly the same, only clearer and without the wasted lookup.

In PaintSelectState, the delayed scroll callback reads the width of the first view's UIWidget into a local called width2. It then sets springPanel.target.x to index times negative width2, so with width 200 and index 3 the target is -600. No other local named width exists in that lambda, so the suffix means nothing and invites confusion. I'll rename it to width at the declaration and at its one use. The arithmetic and the null check on springPanel stay as they are.

ResetPaintInfo begins by calling GameData.Instance.GetPaintInfoByWeapon(paintInfo.weapon_id) into curPaint. The rest of the method, as far as I can tell, sets sprites from paintInfo alone. I'll drop that call and check the rest of the method for any reference to curPaint before removing it. The lookup is probably side-effect free, but I should confirm that GetPaintInfoByWeapon doesn't cache or mutate state. No other files need to change. There is no new behaviour for a test to pin down; a quick manual check that scrolling to an index and the paint icons still look right is enough.